On the style screen, typing or picking a value in a setting combo (for example the length) updates the stored setting, but the front and back sketches keep showing the old drawing. They should redraw right away, just as they already do after a style, option or check-box choice. Otherwise the user sees a sketch that does not match the entered measurements.

ApplySetting in modStyleSetup parses the combo text. It leaves without doing anything if the text is not a number or only repeats the stored value. Otherwise it divides by udtGlobal.dUnits unless the setting is an angle, and stores the result through SetSettingValue. The udtSetting field changes, but gStyleChanged never fires, so GetShirtDrawing and the other builders do not rebuild gsDrawFrontCAD and gsDrawBackCAD. Style, option and check-box choices already go through RaiseStyleChanged, so the fix is to call it after SetSettingValue inside ApplySetting. Wiring a redraw into each combo's own handler would duplicate that path. Putting the call after the early exits keeps non-numbers and echoes of the stored value from causing a redraw, which also avoids loops while the screen fills the combos. The gStyleChanged doc comment should now mention setting choices too.

The test picks Dress Shirt, confirms the back sketch contains StraightHemKnee, and types "20" into cmbLength. It then asserts that FinLength becomes 3.5 and that the back sketch now inserts StraightHemShort.